When a run starts at a batch that has no pages yet, as a freshly created batch holding only the document it was made with, the first scanned pages do not go into that existing document. Pages should fill it instead, so no extra document appears. New pages should also carry the current attaching state.

Today the start-location code sets Document only when the start item, or the folder of a page or image, is a document. If the run starts at a batch, Document stays unset, and the page-adding path probably calls NewDocument(). For a new batch that already holds one empty document, that leaves the empty document behind and adds a second one. I want a narrow rule: if the folder is a Batch, its node has children, and HasPages() is false, take the last child as Document. Batches that already have pages keep today's behaviour, so existing document boundaries stay untouched. The "as Folder" cast gives null if the last child is not a folder, which should fall back as before.

When a new Page is created, it also needs Node.IsAttached set from IsAttaching. Otherwise pages added during attach mode are probably not marked. Tests should check three things: a new batch's first page lands in its existing document, a batch with pages still starts a new document, and IsAttached matches IsAttaching.